Two bugs affect the layer tabs in the beam ceiling form. When a layer is deleted outside replace mode, the list of layer IDs keeps its entry while the tab goes away. After that, the remaining tabs point at the wrong layers. Separately, when a template is loaded with nothing selected in the name combo, or when loading fails early, the layer-type and tab-change handlers end up attached twice, so their actions fire more than once. Deleting layers and loading templates should keep tabs, IDs and event handling consistent in both modes.

In the delete-layer path, the `mLayerIDs.RemoveAt(tabStripLayers.SelectedTabIndex)` call sits inside the replace-mode branch, but the tab itself is removed further down in both modes. Outside replace mode the list is never shrunk, so every later tab index maps to a stale ID. I am moving the removal out of that branch so it runs in both modes, still before the tab is removed, so that `SelectedTabIndex` still points at the tab being deleted. The model-view rebuild and the regeneration flag for Cancel only make sense in replace mode, where `ids` is collected from the tree. I am adding `mReplace` to that condition instead of relying only on `ids` being null or short. That keeps the intent explicit and guards against `ids` being filled some other way in the other mode. Whether `ids` starts out as null needs a look.

In the template-load method, the `-=` for `cbLayerTypes.SelectedIndexChanged` and `tabStripLayers.SelectedTabChanged` runs only after the `cbNames.SelectedIndex < 0` early return and after the polygon points are copied. The finally block reattaches both handlers unconditionally. So an early return, or an exception while copying points, adds a second subscription, because the `-=` never ran, and each handler then fires twice. Detaching as the very first statement in the try makes detach and reattach always pair up. Detaching earlier has no downside, because nothing before the tab rebuild depends on those handlers.

Tests should check three things. After deleting a middle layer outside replace mode, `mLayerIDs.Count` should equal the tab count, and the remaining tabs should map to the right IDs. Loading a template with no name selected should leave exactly one subscription, so a single tab switch triggers one handler call. In replace mode, deleting a layer should still rebuild the model view and flag regeneration.